In the bomb part scripts, the trigger handler stores the collided object in a local variable named `i`. That name reads like a loop counter, and the handler uses it many times: to attach this part to the player, and to re-parent other parts and enemies onto this part. Anyone reading the merge or chaining logic has to keep checking what `i` means. I want that local renamed to something that says it is the other object in the collision. The change should be made the same way across the bomb part scripts, and gameplay must not change at all.

In BombA's trigger handler, after the early return when `justDrop` is true, the code sets `GameObject i = collision.gameObject` and then works through a chain of tag checks. On "Player" it makes this bomb a child of `i`'s Transform. On the various bomb tags (BombA, BombB, BombC, BombA2, BombB2, BombC2), gated on `AddPlayer`, it clears the other part's `NeedChange`, sets its `AddPlayer`, and re-parents `i` under this transform. The enemy branches call `deLife()` and re-parent `i` the same way. The variable always means "the object I just collided with". `i` hides that, and it reads worst in exactly the places where the direction of parenting matters.

I'm renaming it to `other`. That fits the usual trigger naming and makes the two parenting directions clear: `transform.parent = other...` for the player, and `other...parent = transform` everywhere else. I'm not changing the handler to use `collision.transform` directly, even though the code already calls `collision.GetComponent<...>()` next to `i`. That would change the expressions themselves, while a pure rename keeps each line the same except for one identifier. Pulling the repeated per-tag branches into a helper would also tidy things up, but that goes beyond what I want in a rename.

The same local and the same pattern appear in BombA2 and BombB, so I'm renaming it there as well. That keeps the scripts consistent, which matters because they are near copies of each other. BombC and the "2" variants that aren't part of this change probably have the same handler and still need a look, so they don't end up as the only ones still using `i`. The variable is local to the method. Nothing outside the handler can refer to it, and Unity serialization doesn't see locals, so no scenes or prefabs are affected. The one risk is missing an occurrence or shadowing another name called `other` in that scope. The compiler would flag a leftover `i`, and I'll check that no field or parameter in these classes is already named `other`.

Behavior should be identical. A sanity check in play mode is enough: a part touching the player still attaches under it, parts touching an attached part still chain beneath it, and an enemy touching an attached part still takes a hit and is re-parented.